When a recompiled function returns through a popped return address, the Thumb flag in CPSR (bit 5) is set from bit 0 of R14. It should follow bit 0 of the address the function actually returns to. Otherwise execution can resume in the wrong instruction set, ARM versus Thumb, after an interworking return.

Right now, each epilogue ends by writing CPSR with bit 5 cleared and then set from ctx.R14 & 1, using mask 0xFF. The return target lives in val_. The code compares it against the expected return, masking off bit 0 (the form written out elsewhere is (x & ~1u) != expected), then calls IndirectJump on val_ and TailJump when they differ. So the address used for control flow is val_, but the Thumb bit is drawn from R14. R14 probably holds something else by that point, because a tail-jump path reloads it, so the mode bit can disagree with the real target.

The fix is to take bit 0 of val_, the same value that decides the jump, in both epilogues of this file. The comments should say "return address" instead of R14. The same pattern repeats in many sibling files under their own local names (ret, _gret, r0, newPC and others), and each one needs the same swap. A test should return through a popped address with bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the popped address.